When an asynchronous request runs past the timeout, the "waiting" info dialog is shown. As the check repeats while the request is still running, another dialog can be opened for the same request each time. A long-running request should show only one wait dialog.

The loop over `requests` computes how long each `FxAsyncRequestControl` has been running. When that exceeds `AsyncRequestTimeout` and the request is not completed, not loading objects and not in install mode, it calls `ShowTaskMessageInfo`. Nothing in that condition checks whether a dialog already exists for the request. So a request that stays overdue across several passes probably gets a fresh `FxInfoDialog` each time. The dialogs seem to be tracked in `taskInfoDialogs` and removed through `RemoveInfoDialog`.

I'll add a private helper that scans `taskInfoDialogs` and returns true if any entry has a non-null `TaskInfoDialog` whose `Request` equals the given request. I'll add it as one more clause in the existing condition. The null guard matters because entries may not have their inner dialog set yet. Comparing with `Equals` and not by reference leaves any override in effect. Once the dialog is removed, the request can get a new one again. Someone still needs to confirm the list is always updated on close. A test should check that repeated passes over a single overdue request produce only one dialog.